In the view model that builds and resizes the analog channel list, the default channel layout is held in a local variable called `x`, both where the analog signals are created and in `SetNumberOfSignals`. Lines such as `x.analog_signals[signal.channel_number - 1]` are hard to read because the name says nothing about what the object is. The local should have a descriptive name so the resize and initialization logic is easier to follow. Behavior must not change.

In two methods the code creates an `SCF_File` from `Properties.number_of_analogs` and stores it in a local named `x`. That object supplies the default channel definitions. The first method clears `AnalogSignals` and rebuilds one `AnalogSignal` per entry in `x.analog_signals`. `SetNumberOfSignals` trims channels from the end and then appends new ones. Each new channel takes the default at index `AnalogSignals.Count`. Afterwards it resets every signal's `collection_order` from `x.analog_signals[signal.channel_number - 1]`. Nothing is broken, but `x` hides the fact that this is the default SCF layout for the current analog count, and that matters most in the collection-order line.

I'm renaming the local to `scf` in both methods. It matches the type and is short enough to keep the indexing expressions readable. A longer name such as `defaultLayout` would say more, but `scf` stays consistent with the `SCF_` types it comes from. I'm not extracting a helper or caching the `SCF_File` instance. That would change when the defaults are computed for a given analog count, and this task is only about naming. Each `x` is local to its own method, so the rename touches nothing outside them. I still need to check that no other local, parameter or field in these methods is already called `scf`, so nothing gets shadowed.

No behavior changes. The construction arguments, the indexing, the trimming loop and the `ViewModelStack.ClearUndoRedo()` call after a resize all stay as they are. Existing tests of channel creation and resizing should pass unchanged. If there is no coverage, a useful test would resize up and down and check the channel numbers and collection orders against the defaults.